Every caller of SYSMsgWaitSystem's DisableScreenWaitForMsg and DisableScreenWaitForGameEvent has to spell out the open delay, the close delay and, for game events, the value index and value, even when it just wants the usual behaviour. The common case should need only the message or event type, so call sites stay short and consistent.

Both methods now take every parameter as required: DisableScreenWaitForMsg needs iMsgType, fOpenDelay and fCloseDelay, and DisableScreenWaitForGameEvent also needs nValueIndex and nValue. So callers that want the typical overlay repeat the same numbers each time, and those numbers can drift apart. I'll give the trailing parameters default values: 0.1f for the open delay, 5f for the close delay, and 0 for the value index and value. That keeps the signatures binary-compatible for callers that pass everything, and I won't need extra overloads that would sit next to the full versions. The method bodies don't change.

Every existing call that passes all arguments still compiles and behaves the same. Call sites in other files can then drop arguments that match the defaults. I still need to check that nValueIndex 0 and nValue 0 really mean "no filtering" for game events and aren't a real match condition. A test should confirm that calling with only the type uses 0.1 and 5 as the delays.